The automated tests drive the game through boot and the title screen but stop short of everything that happens once a stage is played or a side menu is opened. Nothing checks that clearing a stage records the best result and unlocks the next stage, or that a miss restarts play. The same gap covers the buy-now screen after stage twenty in an unbought game, the ending and gallery announcement after stage fifty, the how-to and credits screens, gallery playback, and recovery from a failed save. These flows should be covered so that regressions in them are caught.

The existing tests start the real game and press keys through xdotool, then wait for a particular scene type with `WaitFor`. That works for anything a few key presses from the title. It does not work for states deep in a playthrough. A test cannot clear nineteen or forty-nine stages just to see what follows stage twenty or stage fifty.

So the runner needs a way to jump straight to a scene. I am adding a `Show` helper to the runner. On the game's UI thread it reads the `SceneManager` and calls `ChangeScene` with a scene the test builds. Doing this on the game's thread matters because the manager is not something to touch from the test thread. Passing a factory that receives the manager lets a test use the game's own constructors, such as `new ResultScene(manager, 19, 2)` or `SceneHelper.GetStageScene(manager, 2)`.

The alternative is to write a save with a high `SelectStageMax` and navigate through stage select. That still needs a stage to be cleared by input, so I am seeding the save with `WriteSave` only for the state each test depends on. The scene itself I enter with `Show`.

The first test plays stage 0 for real by holding Right until a `ResultScene` appears. It reads the private `IsNewRecord` through reflection. It then reloads the save file from disk to confirm three things: `SelectStageMax` became 1, and the best result for stage 0 has 0 magic and 0 misses. Confirming from the scene moves to stage 1. The test then jumps to stage 2 and holds Right again, waiting until that stage is running with a miss count of 1. The Right key must always be released, otherwise it stays held for later tests. Each keydown is therefore paired with a keyup right after the wait.

The end-of-game tests each seed a save and then show a `ResultScene` for the last stage. For stage 20, the test waits until the buy-now scene's `sceneUpdateTime` passes 2.5 seconds before pressing. A press that arrives earlier is probably ignored, which would make the test flaky. For stage 50, the ending runs on its own, so the wait for the title gets a 60-second limit. The test then checks that the gallery dialog flag is set and that the ending comic is marked as viewed.

The menu tests check observable state. On the how-to screen, after picking a topic and waiting briefly, the test checks the private `howToIndex`, `currentText`, `frameTextures` and `pageIndex`. It also checks that the first back press waits until `phaseAmount` reaches 0, and that the second back press returns to the title. The credits test waits until the first message has typed out more than two characters, then backs out. The gallery test seeds one viewed comic. Choosing an entry that was not viewed must leave the same scene in place with no fade. Choosing the viewed comic plays a `ComicPlayScene` and then returns to a new gallery scene.

For the failed-save case, I replace the save file with a directory of the same name so that the write fails. The test then asserts that `SaveErrorManager.SaveFailed` is set. The directory is removed in a `finally` block so that a failing assertion cannot leave the disk broken. The next confirm should clear the failure and write a fresh save, which the test checks by reloading the file and seeing that `IsGalleryDialog` is back to false.